In the products grid layout, the additional discount rate column is given the same position as the discount column, and one position before the GMD column is left empty. This likely puts the two discount columns on top of each other and shifts where the additional discount figures land. Each column needs its own position in sequence, with no overlap or gap.

The body columns of bfdProducts are numbered by pre-incrementing bodyColsCounter, but FIAddlDiscRate and FIAddlDisc are the exception: they use post-increment. The existing comment says FIDisc lands on 16, so FIAddlDiscRate gets 16 as well, FIAddlDisc gets 17, and FIGMD then pre-increments to 19, leaving 18 unused. The comment describes this as reuse rather than a bug, but two columns sharing position 16 with a hole at 18 cannot be what the layout wants.

The fix is to make those two calls pre-increment like every other column, so FIAddlDiscRate gets 17 and FIAddlDisc gets 18. The counter is the same after both calls either way, so FIGMD still gets 19 and FIAV, FICGSTRate and the columns after them keep their positions. That means only the two additional discount columns move. The alternative of hardcoding positions would break the counter pattern the rest of the list relies on. I also want to replace the misleading comment with one giving the new positions. Anything that reads these columns by fixed position probably still needs a check. A test should confirm that the column positions run consecutively with no duplicates, and in particular that the sequence is 16 through 19 for FIDisc, FIAddlDiscRate, FIAddlDisc and FIGMD.